On the invoice data form, several buttons and menu items do nothing when clicked. Export by paid status and save-to-XLS, among others, are unresponsive. The invoice read also builds a SQL Server command, which probably does not match the OLE DB connection the form shares. The form should respond to its controls and read invoices over the connection type it actually uses.

The handlers across the partial class frmInvoiceData are plain Private Subs with the right event signatures but no Handles clause. That means nothing wires them to their controls. In this file, OnExportClick should run from btnReportPaidStatus.Click and OnSaveFileClick from itemExportXLS.Click, and the sibling partial files have the same gap for itemPrint, itemClose, Me.Load, the grid events and the rest. The cleanest repair is to declare Handles on each method. This keeps the binding next to the handler, and the controls are probably declared WithEvents in the designer, which still needs a look. AddHandler calls in a constructor are the alternative, but they would scatter the wiring away from the handlers.

The read path here opens DatabaseModule.Connection when closed and then builds a SqlCommand. The sibling search query does the same, so both need to become OleDb.OleDbCommand to match the shared connection. OLE DB binds parameters by position, so the @Search parameter elsewhere probably needs a look. A test should confirm that each control fires its handler exactly once and that the reader returns rows.